The single-instance hand-off in the console launcher cannot be tested today. When a second copy starts, it writes its command-line arguments into a shared memory map, and the running copy reads them back. Both halves are buried in code that also needs WPF: the writing inside Main, the reading inside the wait callback that dispatches to the application. Because of that, nobody can check that what one side writes is what the other side reads without starting the whole UI. The goal is to let each side be exercised on its own, with no change to behaviour.

Right now, when the second instance fails to take the mutex, Main opens the map named "7E0A5780-00D1-4AAC-AD24-D5AF0D2B5AE5" in place. It writes the argument count and then each string through BinaryWriter, and it swallows FileNotFoundException in case the first instance has already closed. After that it signals secondInstanceWait. On the other side, SecondInstanceCall runs when that handle fires. It creates a view stream over the static memoryMappedFile, checks there is room for the count, reads the strings, and then queues work to the dispatcher. Both the layout and the reading logic sit next to UI code, so a test has no seam to get at them.

I plan to move the writing part into WriteArguments(string[] args), which keeps the same try/catch. I will split the reading part into ReadArguments(MemoryMappedFile map), which returns the parsed array. SecondInstanceCall then just calls ReadArguments(memoryMappedFile) and keeps its dispatcher work as it is. Both new methods are internal. Making them internal instead of public keeps the launcher's surface unchanged, though the test project probably needs InternalsVisibleTo, and I still need to check whether that exists. Passing the map into the reader, instead of reading the static field, lets a test create its own map. The writer still opens the map by its fixed name, so a test has to create a map under that name first. That is awkward but workable, and it keeps Main's behaviour unchanged.

The tests should round-trip several kinds of arguments through a map: none, plain ones, ones with spaces, and non-ASCII ones. They should check that ReadArguments returns exactly what WriteArguments wrote. A test should also call WriteArguments when no map exists and confirm it does not throw. One edge case needs care: the reader's length check only measures the view capacity, not how much was actually written. A test with a fresh, zeroed map should therefore see a count of zero and get an empty array back.